The buff classes hook into combat through method and field names that no longer match the shared buff base. Examples are ModifyOutgoingDamage, ApplyFrostNova, _effectPath and RandomUtil.EventByChance. This frost-weapon buff should follow the base's hooks and naming so it compiles and still slows targets on critical hits by chance.

Right now the frost-weapon buff overrides ModifyOutgoingDamage and sets _effectPath to "FrostWeapon". On a critical hit it rolls RandomUtil.EventByChance(chance), and on success it activates the effect and slows the target's CharController. The damage goes back unchanged either way. The base buff is being reworked. It now offers OnDealDamage for outgoing damage and a particlesName field that Attach loads through ResourceUtil and destroys on Detach. The chance helper is RandomUtil.Chance, which the new MeleeAttack also uses. So this override would no longer match anything, and the old field would be gone.

I'll rename the override to OnDealDamage, set particlesName, and switch to Chance. The crit gate, the chance roll and the slow logic stay as they are. The marksman and frost-shield buffs need the same renames, including OnHit and hitColliders. A test should pin down that non-crits never slow, that crits slow only on a successful roll, and that the returned damage always equals the input.